The HierarchySiteType enum carries many alias members: several legacy names that all resolve to the same underlying values. That makes switches ambiguous and invites duplicate-value cases. Drop the aliases, keep one canonical name per value, and make every caller, including the full-text search description helper, use the canonical names.

The helper builds the "search in all folders" description with a switch expression over HierarchySiteType. It lists Shared next to other arms and maps Unknown to a generic "Search in {siteType}?" text. In the enum, Shared is only an alias for SharedSites and Unknown is an alias for NotSet, along with Normal, None and Unspecified. Once those aliases are removed from the enum, this arm and the same kind of references in the shell mapping, the element tree view model and OpenItemURIsRequestedData no longer compile. So I rename each reference to its canonical member: Shared becomes SharedSites and Unknown becomes NotSet. The values are the same, so behaviour should not change.

I rename the references rather than keep the aliases marked obsolete. Aliases sharing one value are exactly what makes case labels misleading. The fallback `_` arm still handles anything the switch does not list, including the new All member. The My, Global, Trash and System arms compile only if those members exist in the trimmed enum; I still need to check that. A test should pin down that SharedSites and NotSet still produce the same description text as before.